The horizontal part/sheet table (PSTableHor) is mostly inert. Its Delete button, the "delete checked" and "delete all" menu items for parts and sheets, and the "generate report" item do nothing when clicked. Select-all and invert-selection requests coming from the host are ignored unless the vertical table is in use. The part grid also shows empty columns, because its columns look up property names the part items do not have. The horizontal table should behave like the vertical one: correct part columns, working delete, clear, report and selection commands, all routed through the nesting engine.

Today the part grid's columns point at field names such as "PartName", "PartSurplusNum", "PartNum", "Height", "Width" and "PartImage". The nest part items use different names. Elsewhere they are sorted by nameof(NestPart.PartBoardName), PartBoardWidth and PartBoardLength, so the part columns probably bind to nothing. I'll repoint them to PartBoardName, SurplusNum, TotalNum, PartBoardLength, PartBoardWidth and PartImageBoard. I'll leave Selected and PartGrade alone. It's still worth confirming SurplusNum, TotalNum and PartImageBoard against the item class.

The click handlers button_Delete_Click, right_Board_DeleteChecked_Click, right_Board_Delete_Click, right_Casing_DeleteChecked_Click and right_Casing_DeleteAll_Click all have empty bodies. right_Board_Generate has no Click handler wired in the designer at all. Rather than editing the bound lists directly, I'll forward to CtrlSenior.Nesting, which owns the data: DeleteOneNestPart, DeleteOneNestPartBoard, ClearParts and ClearSheets. Going through Nesting keeps the engine and the view consistent, and its events already refresh the lists. "Delete checked" walks PartSources or SheetSources from the last index down to 0. Each deletion by index then leaves the smaller, not-yet-visited indices valid. A forward loop would skip items after each removal. I use null-conditional calls, so a table without a CtrlSenior or Nesting does nothing instead of throwing. The generic Delete button picks the part or sheet path from xtraTabControl.SelectedTabPageIndex compared with (int)SetSeleTabCtrl.Part. That assumes the tab order matches the enum values, so I should check it. Generate calls CtrlSenior.Report() with its default report type. The designer needs the Click hookup for right_Board_Generate, even though the item is currently not visible.

For selection, CtrlSenior.OnSelectAll and OnSelectReverse only handle PSTableVer. Instead of copying SelectAll and SelectReverse into the horizontal table, I'll add one internal SelectChange(SetSeleTabCtrl, Action<NestComInfos>). It applies an action to every part item when the argument is Part, and to every sheet item otherwise. CtrlSenior can then pass "set Selected to b" or "toggle Selected". The new EmcamControl host builds either table type and calls SetModelSenior on it, so both paths get exercised. In the related sorting file, "AREA" becomes nameof(NestPart.Area), and the using directive changes so that NestPart resolves.

Tests should cover several cases. Deleting checked items at non-adjacent positions removes exactly those items. Delete picks the list that matches the active tab. Select-all, deselect and invert-selection change Selected on every item in the target list and leave the other list untouched. Each part column shows a non-empty value for a loaded part.